Syncing from the cloud leaves the local database incomplete and out of step with the current models. A synced job has no name or appointment. A user's detailed permissions are never stored. Services, tasks and notes go missing or show up late, because several writes are started and never waited on. The mapping code also still uses the old property names on contacts, locations, clients, job services and time-clock users. After a sync, a job should open with its client, contact, location, services, tasks and notes, and the user's permissions and employment records should be stored.

The cloud-to-database mapping still follows the old model shapes. It sets `ID`, `Firstname`, `Lastname` and `PhoneNumber` on contacts. It reads `dbLocation.ID`, `dbContact.ID` and `dbClient.ID` off the saved rows. It walks `jobDTO.JobServices` and sets `OriginalCompanyServiceId` on the job service. For time-clock users it matches and assigns on `ID`. The models now use `Id`, `FirstName`, `LastName` and `Phone`, the job DTO exposes `Services`, and the job-service link is `ServiceId`. I rename every one of these so the code matches what the models and DTOs actually expose. The `ClientId = dbClient.ID` assignments in the contact merge stay as they are. I drop the `GalroVex.Database.Services` using because the `UpdateOrInsertByIDAsync` overloads now come from `GalroVex.Database`.

The more serious bug is ordering. `CompanyServices` hands `RunInTransactionAsync` a plain lambda that calls `UpdateOrInsertByGUIDAsync` without awaiting it. `SaveJobTask` also discards its `UpdateOrInsertByGUIDAsync` task, and `SaveNote` is `void` and discards both its note and attachment writes. The job loop calls `SaveNote` without waiting, and `SaveJobTask` does the same for task notes. So the transaction can close, or the caller can move on, before those rows exist, and any failure is swallowed. I make the `CompanyServices` lambda async and await each write. `SaveNote` becomes an async `Task`, and every call site awaits it. I could have moved to the synchronous connection API instead, but the rest of the file is async and `SaveJobTask` is already awaited. Awaiting keeps one consistent path. I still need to confirm that `RunInTransactionAsync` accepts a Task-returning delegate. If it only takes an action, the async lambda becomes async void and the ordering problem comes back in a different form.

Next, the data that never arrives. A new `Job` gets `IsActive`, tracking number and description, but not `Name` or `Appointment`, so I copy both from the DTO. `UserPermission` copies a handful of flags: `IsLocationManager`, `IsJobCreator`, `PayrollSystem` and the others. The finer-grained permissions on `employer.Permissions` are never stored. Rather than add another assignment per field, I map them with `Mapper.Map(employer.Permissions, userPermission)`. That needs an AutoMapper profile from the permissions DTO to `UserPermission`, which I have to check or add. The map runs after the manual assignments, so if the profile writes any of those same flags, its value is the one that gets stored.

Identity is the other gap. A new `UserPermission` and the `EmploymentDetails` row are built with no `Id`, but both are saved through `UpdateOrInsertByIDAsync`, which keys on the id. Without a stable key, each sync either inserts a duplicate or cannot find the existing row. I derive the ids from the user id through the `GUID` helper, so every re-sync lands on the same row.

A few edge cases. The dashboard fields still read `jobDTO.Client.Contacts[0]`, so a client with no contacts will throw. That is unchanged here. `ServiceId` stays null when the DTO has no company service, as the ternary already handles. The completed-tasks loop is guarded by a null check on `jobDTO.Services`, not on `serviceDTO.CompletedTasks`. I keep that guard but point it at the renamed property.

A test should run a full sync against a test cloud and then load a known job with its children. It should assert that name, appointment, client name, contact phone and location street are filled, that services and notes are present, and that the expected number of tasks exists. It should also check the company-service count, one fine-grained permission value from the mapper, and the set of time-clock user ids. A second test should show that a later cloud edit replaces an inactive local job but leaves a locally active one untouched.